Writing and reading TIFF-style metadata has several faults. Converting a tree that holds an IPTC subtree changes the caller's source tree as a side effect. Padding a short value array to a required count stops one value past the original length. Sub-IFDs inside data that does not start at the file's beginning are read from the wrong place. Writing a tree whose children include non-leaf nodes fails on the second pass. Metadata should round-trip correctly without altering the input, whatever the tree holds.

The IPTC case (tag 0x83BB) flattens the subtree to bytes with XWB.M and then calls node.K() when the node has a parent. That call probably detaches the node from the tree being converted. This is not needed, because only a new ImGearMetadataLeaf built from the bytes is stored. It also mutates the caller's tree and may disturb the loop walking its children. I am keeping the flattening and dropping the detach.

In the padding loop, each pass resizes to values.Length + 1 instead of growing. After the first pass the length stops changing, so the array stays one value past the original no matter what count is. Resizing to result.Length + 1 adds one value per pass and copies the last value forward. If result starts with the length of values, it ends with count entries; I will check that starting assumption. Edge cases a test should pin down: count equal to values.Length (no padding), count one larger, and count several larger.

ReadSubIfd seeks to the raw offset and builds the PQB with a base of 0. Stored offsets are relative to baseOffset, so any embedded block with a non-zero base reads garbage. Offsets inside the sub-IFD are probably resolved from the PQB's base too, so both the seek and the constructor need baseOffset.

The second write pass casts every child to ImGearMetadataLeaf, while the first pass tests for that type first. A tree child makes the cast throw. Skipping non-leaf children keeps the two passes in step. Any counts or offsets worked out in the first pass should still match; I will check that.

Tests should cover: the input tree is unchanged after writing IPTC; padding produces exactly count values; a sub-IFD at a non-zero base reads correctly; and writing a tree with mixed children does not throw.